The bowling game script is hard to follow because several fields and coroutines have names that say nothing about their job: a flag called `turn_turn`, a flag called `stopa`, popup animation values called `mango`, `h_variable` and `w_variable`, and coroutines called `stepo` and `cam_wapis`. Anyone changing the pin-settling logic, the strike/spare/pin-count popups or the camera return has to reverse-engineer each one first. Please give them names that describe what they do, so the script reads clearly. Gameplay, scoring, timing and the camera motion must stay exactly as they are.

The script already works; the problem is that its names hide what it does. After the ball touches something, `Update` clears `touched` and starts `stepo`, which waits one second and then sets `stopa`. While `stopa` is true, `Update` checks each of the ten pins for being destroyed, at rest, or moving slower than 0.5. Once all pins pass, it clears the flag and starts `regen`. So `stopa` really means "pins should be checked now", and `stepo` means "start that check a bit later". I'll rename them to `check_pins` and `check_pins_later`, which reads correctly at both call sites.

`turn_turn` is set in `regen` from `p1turn`: true when player one was up, false otherwise. The score screen in the GUI code reads it to decide which panel gets the star texture, `sc1_star` on the upper panel. It records whose throw just ended, so `p1_threw` fits. I'm not changing where it is set or read, and the same value still reaches the same branch.

The three popup blocks for spare, strike and pin count share `mango`, `w_variable` and `h_variable`. `mango` grows by `Time.deltaTime/2` each GUI pass and drives `Mathf.Lerp` from zero to the texture's size. The other two hold the current drawn width and height, which center the rect. When the width equals the texture width, the block hides the popup, resets the progress value to 0, freezes `Time.timeScale` and shows the score. `popup_scale`, `popup_width` and `popup_height` describe this directly. I'm keeping the equality test on the width as it is. It still fires because Lerp clamps at its end value. `cam_wapis` moves and rotates the camera back to its start position after the score screen is closed, so it becomes `cam_back`.

I'm renaming rather than restructuring, for example folding the three popup branches into a helper or replacing the long pin condition with a loop. Those would be worthwhile later, but mixing them in would make it harder to confirm behaviour is unchanged. A rename-only pass keeps every value, order and condition identical.

The risky part is code that finds these names by string rather than through the compiler. The coroutines here are started with `StartCoroutine(method())`, so the compiler checks those call sites. `Invoke("delaycam",2)` uses a string, but `delaycam` keeps its name. The renamed fields have no access modifier, so they are private and should carry no serialized scene data. `stepo` and `cam_wapis` are public, though. Before finishing I still need to search the project for other scripts, `SendMessage` or `Invoke` strings, animation events or UI bindings that use the old names. Any of those would break silently at runtime rather than at compile time.

There is probably no automated test for this MonoBehaviour, so the check is a playthrough, and it should confirm that nothing changed. After a throw, the pin check should still begin about a second after contact and end only when every pin is gone or has nearly stopped. The spare, strike and pin-count popups should still grow from the center and then freeze time with the score shown. The star should still mark the player who just threw. Closing the score should still glide the camera back. Recompiling with no errors and no missing-method warnings in the console is the first gate.